File uploads break for files larger than about 2 GB. Part offsets are tracked as 32-bit integers, so the sender's loop and its delivered-offset bookkeeping overflow or throw once a position passes int range. Large files need to upload and resume correctly.

Right now ActiveUpload stores DeliveredOffsets as a List<int>, and the sender bot walks the file with an int index while calling Convert.ToInt32(fileSize). Once the file size is beyond int range, that conversion throws. Even before that point, the index i can't represent positions past that limit. The completeness check in the bot has the same problem, because it converts part.FileSize to int before computing how far the loop overshot. Offsets are byte positions in the file, and file sizes are already long, so the offsets should be long everywhere.

My plan is to switch the ActiveUpload field, its constructor parameter and the DeliveredOffsets property to List<long>. The same type then has to flow through OnPartSentDelegate, LoadDeliveredOffsets and the loop indices. partSize itself stays an int because it is the chunk length passed to ReadBytes. The last-chunk size becomes Convert.ToInt32(fileSize - i), which fits because the bot only computes it when fileSize - i is below partSize.

ActiveUpload is [Serializable], so uploads saved under the old int list probably won't deserialize into the new type. I still need to check how saved state is loaded and whether stale files need handling. I also need to check other consumers, such as the part-frame offset type and the receiver. A good test is a resume scenario with offsets above int.MaxValue.